The batch header window has three faults. The prompts for the first two entry types are swapped, so users are asked for a customer number when a project number is wanted, and the reverse. After a data download, the customer, job and receiver lists keep reloading instead of reloading once. On a fresh start, the customer label can be overwritten with an empty name before any customer is found. All three should behave correctly.

Three things are wrong in this form. First, strType1 reads "Enter Customer nr." and strType2 reads "Enter Project nr.". These are the wrong way round, so I swap the two texts and leave the other prompts alone. Second, the reload handshake is broken. Form1 sets form2ReloadCustomers, form2ReloadJobs or form2ReloadReceivers to 1 after a download, and Form2 is meant to answer with 3. The check here reads Form1.form2ReloadX, but the answer writes to an unqualified name. That name is probably a same-named static in Form2 itself. Form1's flag therefore stays at 1, and every pass reloads the file and redraws the labels again. I qualify the three writes with Form1. Any leftover Form2 copies of those flags probably become unused, which still needs a look.

Third, foundCustomer and foundReciever start as null, while the code only ever sets them to "". The check foundCustomer != "" is true for null, so before any lookup labelForm2Info2 gets foundCustomerName, which is also unset. Adding a null check at each comparison would leave other compares on these fields exposed. Initializing both fields to "" makes the existing comment true and keeps every compare as it is. A test should rerun the static initializers, as the Ui harness does, and check three things: a fresh Form2 leaves the customer label untouched; after a download each Form1 flag ends at 3 and the list is loaded once; and the prompt for each type shows the right text.